In the degree filter modal, opening the group filter with no saved exclusion list switches every group toggle off. That hides every group, and it disagrees with how an empty list is treated. A missing list should mean "nothing excluded", so every group toggle should start on.

Today GroupFilterInit walks the views in groupFilter and turns a toggle on only when groupList is non-null and does not contain the id. Because groupList holds excluded ids, a null list falls through to the else branch and every toggle is set off. The doc comment even records that this differs from the empty-list handling in CreateGroupList. A null list most likely means no filter has been saved yet, so the starting state becomes "everything excluded". That is the opposite of what the user expects.

The smallest fix is to read null the same as empty: a toggle is on when the list is null or does not contain the id. I could instead swap null for an empty list at each caller, but the null check inside this method covers every caller at once. I'll also update the doc comment. A test should check that null and an empty list both leave every toggle on, and that listed ids still turn their toggles off.